The XML doc summaries on the monitoring classes, such as MetricSampler and MetricTrendReader, still carry an internal phase tag "(P16-4)". That label means nothing to readers of the code and dates quickly. The summaries should describe only what each class does, with the tag gone.

The summary on MetricSampler opens with the description "资源指标采样器", followed by the tag "（P16-4）", and then explains the behavior. It samples process CPU, memory, GC and threads plus database connections and size, still samples process metrics when the database is unreachable, prunes samples older than 7 days, and records per instance. That explanation is accurate and useful. Only the parenthesized planning label is noise, because it points to a roadmap phase and not to anything in the code. So I strip just the tag and keep the full-width colon and the rest of the sentence word for word. I don't rewrite the description, since doing so would risk drifting from what the sampler actually does.

The same tag sits on MetricTrendReader's summary, and I clean it there the same way. Other files in the monitoring area probably carry it too, so I should search the project for "P16-" and remove it consistently. This is a comment-only edit with no behavior change, so no test is needed beyond the build still compiling.